In the Appoint plugin, several local variables and constructor parameters are named in ways that mislead readers. A parsed IP address is called an endpoint, a parsed response message is called a parser, and constructor arguments for orders and baskets carry the wrong type's name. These names should describe what the values actually are, so the connection and response-handling code is easier to read and maintain. Behaviour must stay the same.

The connect path splits the configured "Appoint" value on ':' and checks that there are exactly two parts. It tries to parse the first part with IPAddress.TryParse into a variable named ipEndPoint, even though it holds an IPAddress. Then it builds a real IPEndPoint from that value and the port. The name makes the constructor call read as if an endpoint were being wrapped in another endpoint. In the response handler, the result of descriptor.Parser.ParseFrom(response.Content) is stored in a variable called parser, although it is the parsed message. That value is logged and assigned to item.Message before ManualReset.Set(). I'll rename these to ipAddress and body. The existing comments and the logic stay exactly as they are, including the null check, the log line and the order of setting Message before Set().

The same mismatch shows up in the constructors of OrderInfoEx and AppointBasketEx. One parameter is named response and the other appointBasketEx, so they should become orderInfo and appointBasket. I'm only renaming; I'm not restructuring anything. All of these names are local, so no callers need updating. A test should confirm that behaviour is unchanged. That means: a valid address connects; an invalid one still throws with the same message; a response still reaches the waiting item with its Message set.